Copying a palace room gives back a component that Unity does not accept. It has no GameObject behind it, so its name and other object data cannot be used. Anything that copies a room, probably including the weighted pick of manual palace rooms, gets an unusable room back. A copy should be a working component on its own object, named like the room it came from.

Right now `CreateCopy` builds the copy with `new R_Type()` and an object initializer. For a MonoBehaviour-derived type, Unity does not support this. The instance has no GameObject. Unity's null check treats it as destroyed, and reading `name` does not work. The copied fields may be set, but the object is not usable as a Unity component. I want the copy to be a real component on a fresh `GameObject` named after the source room, and I'll assign the same fields one by one. `R_Type` is an unclear name, but `AddComponent` needs it to be a Component type, so I'll confirm that.

Unity's `Instantiate(this)` is the obvious alternative. But it would clone every serialized field and all child objects, which breaks the documented promise that only size, room, doors and neighbour links are copied and everything else keeps its default. So I'll keep the explicit field copy and update the doc comment to say a new GameObject is made. A few edge cases follow from this. Each copy now leaves a GameObject in the scene that someone has to clean up. Neighbour links still point at the original instances, not at copies. The new object has no parent. A test should check that the weighted manual-room pick returns rooms whose `name` is readable, and that the picks roughly follow the weights.